This custom Android widget breaks on state restore. Rotating the device or recreating the activity can crash it, or drop the position it was showing. After recreation it should come back at the same current index. It should also not crash when handed a state it did not save.

Right now OnRestoreInstanceState casts the parcelable to SavedState with `as`, passes the whole SavedState up to base.OnRestoreInstanceState, then reads savedState.CurrentIndex without checking for null. The base View expects its own super state, not our wrapper. Handing it the wrapper is probably why restore misbehaves. If the incoming state is not our SavedState, the cast yields null and the CurrentIndex read throws. Separately, the creator's NewArray returns an array of SavedStateCreator. That is the wrong element type for the parcel machinery, so unparcelling arrays of this state can fail.

I'll unwrap and pass savedState.SuperState to the base, falling back to the raw state when the cast fails. CurrentIndex is applied only when there is a SavedState; otherwise mCurrentIndex is kept. I prefer this to throwing, because a foreign state should just restore nothing of ours. NewArray should return SavedState[size]. A test should save and restore across recreation and check the index survives. It should also pass a plain base state and check there is no crash and the index is unchanged.